The bounding-sphere helper builds a mesh whose indices are triangles but submits it as a line list, so it draws wrong. A particle emitter also stops showing anything after a content unload and reload. Both should work, and the tests should check them.

CustomModel.FromBoundingSphere fills its index array in triples but passes the section as PrimitiveType.LineList, so the device pairs the indices into line segments. The section should be a TriangleList, and the sphere test already checks the vertex count and bounding box. I will also assert that GetPrimitiveType(0) returns TriangleList so the mistake cannot come back.

For emitters, Dispose sets particleSystem to null after disposing it. A content unload probably goes through that path, which leaves nothing for Engine.LoadContent to upload again. I would rather keep the system and guard on its IsDisposed state than rebuild the emitter, so callers keep their references. In the emitter test, after HardStop I will unload and reload the content, set Playing, update, and expect IsSomethingVisible to be true. After RemoveParticleEmitter I will assert the emitter reports itself disposed, so removal still releases it.